HintText in our Unity project works out where its hint text starts and slides to from the screen size while the object is being constructed. That is too early to read the screen, and newer Unity versions complain. The hint should instead be placed from the actual screen size once the object is running.

At the moment `toRect` and `curRect` are field initializers that call `Screen.width` and `Screen.height`. Field initializers on a MonoBehaviour run when the object is constructed, possibly during serialization or off the main thread. Unity doesn't allow engine APIs there and can give bad values. `Start` then copies those rects into the two `LTRect` entries in `lt`, so any wrong size ends up in the tween positions.

The least intrusive fix is to leave the fields declared but unassigned and compute the same rects, with the same offsets and the 1000×1000 size, at the top of `Start` before the `LTRect`s are built. I'm not moving this to `Awake`, because `Start` already owns this setup and the order stays clear. `Start` is virtual, so I should check that subclasses overriding it call `base.Start()`, or else the rects stay at zero. Any other code that reads `toRect` or `curRect` before `Start` also needs checking. A test should confirm that `lt` matches the screen-based positions after `Start`.